The footstep sound code hard-codes its audio switch group names ("FS_State", "Material") and every switch value ("Walk", "Run", "Crouch", "Crouch_Fast", "Stone", "Stone_moist", "Metal_stairs", and so on) as string literals, some of them repeated, and it keeps them in locals named `text` and `text2`. That makes the names hard to audit against the sound bank and easy to mistype. The footstep sound code should name these values once and read clearly, in line with the cleanup of the other sound classes. Runtime behaviour must not change: the same switches and values must reach the sound engine as today.

The constructor of `FootStepSound` stores the game object and the current time. It starts the state at "Walk" and the material at "Stone" and pushes both through `SoundUtils.SetSwitch` under the group names "FS_State" and "Material". `UpdateSwitches` then works out a movement value from `humanoid.IsRunning()` and `humanoid.IsDown()`. Running while down gives "Crouch_Fast", running alone gives "Run", down alone gives "Crouch", and anything else gives "Walk". It also works out a material value from the current place's `GetPlaceFloorSound`. The default case picks "Stone_stairs" when `GetCurrentUpDownWay()` is non-zero and "Stone" when it is zero. Each value goes to the engine only when it differs from the cached one.

Nothing is broken. The trouble is that the group names appear twice each, once in the constructor and once in `UpdateSwitches`, and "Walk" and "Stone" also appear twice each. A typo in any one copy would fail silently, because the sound engine simply would not match the switch. The locals `text` and `text2` also say nothing about what they hold.

I'll make these class-level constants. I'll name the two groups `STATE_SWITCH` and `STATE_MATERIAL`, and name each value after what it means in the game rather than after its spelling. So "Crouch" becomes `STATE_SWITCH_WALK_COVER`, "Crouch_Fast" becomes `STATE_SWITCH_RUN_COVER`, and "Metal_stairs" becomes `STATE_MATERIAL_METAL`, since the `FloorSoundType.METAL` case uses it for all metal floors. I'll also rename the locals to `moveSwitch` and `materialSwitch`. I'm keeping the value as a string rather than switching to an enum, because `SoundUtils.SetSwitch` takes strings and the change check already uses `Equals` on the cached strings. This matches the other sound classes being tidied, such as `AmbianceSound`, which are also moving literals like its music event names into named members.

The main risk is that a constant's value drifts from the old literal. Case matters: "Stone_moist" and "Stone_rocky" have a lowercase second word, and "Metal_stairs" does not match its new name. Each constant must hold exactly the old text. The branch logic, the `Equals` guards and the constructor defaults all stay as they are, so the order and number of `SetSwitch` calls should not change. I'll check whether any other class passes these same literals, which would probably be worth pointing at the new constants too.

A test should pin down the pairs that reach `SoundUtils.SetSwitch`. That means "FS_State"/"Walk" and "Material"/"Stone" at construction. It also means the right movement value for each of the four `IsRunning`/`IsDown` combinations, the right material for each `FloorSoundType`, and both default branches, depending on `GetCurrentUpDownWay`. It should also confirm that no call is made when a value has not changed.